The game's test suites each build their scriptable-object assets and silent audio clips their own way. Some reach into the title scene's factory for assets, some call the raw engine clip constructor with hand-computed sample counts such as 44100 * 5 or 441000, and one suite keeps a private sound helper. This is noisy, easy to get wrong, and ties unrelated tests to the title scene. Tests should create assets and clips through the common test base in a short, uniform way, with clip lengths given in seconds.

Right now the state and queue tests create StateInt and SpriteUV assets with TitleScene.MakeAsset. The lightning test builds a thunder clip with AudioClip.Create("Thunder", 44100, 1, 44100, false, false). Other suites repeat the same pattern. SceneStateTests has its own private Sound(name, seconds) that multiplies by 44100. WorldInputTests and InventoryTests spell out sample counts by hand. Borrowing a static factory from a scene class for test setup is a coupling nothing needs, and a hand-written sample count like 441000 hides that the clip is meant to be ten seconds long.

GameTest already seems to offer Asset<T>(name), since InventoryTests and WorldInputTests call it. So I will move every test onto that and add a seconds-based Clip(name, seconds) beside it, probably on the shared base so every suite gets it. That lets me delete SceneStateTests.Sound instead of copying it elsewhere. I prefer this to promoting TitleScene.MakeAsset, because the tests should not depend on a game scene for asset creation. In this file the swaps are direct: ClockAngle, the dial states, the SpriteUV in MakeUV, and the one-second thunder clip. Clip must keep mono at 44100 Hz with streaming off so that lengths match what the tests expected before. For example, 0.1f must still give 4410 samples, so the seconds-to-samples conversion has to round sensibly.

Other suites get the same treatment, along with small tidy-ups while I'm there, such as an Event helper for animation events. No behaviour should change. The existing tests passing unchanged is the check, and any test that measures playback time will catch a clip length that comes out wrong.